In the teacher's student list adapter, the row-binding code keeps the current student in a local called `obj`, which makes the image-loading logic harder to read. Give it a name that says what it holds. Behaviour should stay exactly the same.

When a row is bound, the code puts `list[position]` into a `GET_TEACHER_STUD` local named `obj`. It then checks `obj.UploadImagePath`. If that path is neither empty nor null, Picasso loads "http://" plus the path into `VH.img_student`, with the `procees` placeholder. Otherwise the else branch runs, which the comment says falls back to a default circle drawable. The name `obj` tells a reader nothing, even though the type and the nearby lines make it clear the item is a student. I'm renaming it to `student` and leaving the logic alone.

This is a rename of a local variable only, so nothing outside this method is affected. I'll update every use inside the block: both halves of the null/empty check and the Picasso URL. I won't change the condition, the URL prefix or the placeholder. If the else branch uses `obj`, it needs the same rename, so I'll check the rest of the method before building. No new test is needed. The existing behaviour of the image fallback should still pass.